When a player presses the on-screen fire button and then slides the finger off it before lifting, firing keeps going. The held fire should stop whenever the finger that pressed the button lifts or its touch is cancelled, wherever it ends up on screen.

Right now `Pickable` flips the touch y coordinate and runs a hit test with `pickableRect.Contains(firstTouchPos)` before it looks at any phase. Because of that, an Ended or Canceled touch that lands outside the rect never reaches the release branch. That branch sets `fps.InputComponent.useHold = false` only when `touch.fingerId == fireFingerId`. A drag off the button therefore leaves `useHold` stuck at true. I'll let the outer gate also pass when the phase is Ended or Canceled, so the check is hit test OR ending phase. Began and Stationary still need the hit test. The fingerId match inside the release branch keeps other fingers that lift elsewhere from clearing the hold. I'll also update the comment there.

The test should cover three cases. A Began touch outside the rect must not set the hold. A press inside followed by the same finger ending outside must clear `useHold`. The existing inside Canceled case must still clear it too.